When a database connection cannot be opened, the connection helpers quietly return null and throw away the real error. Callers then fail later with a confusing null reference or have to check for null. A failed open should report its actual cause to the caller right away.

Right now both connection factories in this DAL wrap the open call in a bare catch and set sqlcon to null when it fails. The first helper opens only if the state is Closed. The second always opens. In both, the exception is lost: a bad connection string, an unreachable server, a login failure and a timeout all look the same, and the comment itself notes that callers must check the result. Any caller that forgets gets a NullReferenceException far from where the problem started. I am removing the try/catch in both helpers so the open exception propagates unchanged. I am not wrapping it in a custom exception or logging and rethrowing, because the original exception already carries everything needed.

The Mono Enlist=false tweak and the Closed-state check stay as they are. Callers that test the result for null probably still exist. Those checks become dead code but stay harmless. Any caller that relied on null as a signal to try something else needs a look, because it will now get an exception instead. A test should point a helper at an invalid connection string or an unreachable server and assert that the SqlException, or whatever open throws, reaches the caller rather than a null return.